The sound data class has small problems that make it harder to trust and maintain. Clip lookup creates an empty AudioClip on every call, and that object is thrown away. Unity does not expect AudioClip to be built that way. The type-to-clip lookup repeats the same key check twice. In the setup code, one list variable named for background music holds every sound type's names. I want these cleaned up without changing which clips get played.

In Init, one local called bkList is created again and filled for each SoundType: Bk, Death, Explode, Put and Buff. Only the first entry is background music, so the name misleads anyone reading it. I'll rename it to something neutral like nameList. The keys and strings stay as they are. In GetClip(string), clip starts out as new AudioClip(). That allocates a throwaway object that should not be built directly, and the cached branch discards it by replacing it from audioClipDic. Dropping the initializer means every path has to assign clip before it is returned. The else branch probably loads or otherwise assigns it, but I need to confirm that, because the compiler will reject an unassigned path. Keeping a dummy instance just to satisfy the compiler is the wrong fix, and null would be a better fallback. In the method that takes a SoundType, the condition checks resDic.ContainsKey(type) twice joined by &&. One check is enough. What the method does stays the same.

The change should not alter behaviour. A test should check that each SoundType still resolves to the same clip name. It should check that asking for the same name twice returns the cached AudioClip instance. It should also check that a type missing from resDic still takes the fallback path instead of throwing.